The POS screen form does not build. Other parts of the form call the exit routine `CikisIslemi` with a third argument that asks for a one-second pause before leaving, and no matching version of it exists. The `Result(Of Integer)` parameter type in the error-logging helpers also no longer resolves cleanly. The form should compile again, and exiting with the pause should wait about a second without freezing the UI before it runs the normal exit.

The form has one `CikisIslemi`, with two optional parameters: `cik`, defaulting to True, and `adisyonYazdanmiGeldi`, defaulting to False. Callers elsewhere in the form pass a third Boolean, so those calls have nothing to bind to. I will add an overload that takes all three parameters as required. When `birSaniyeBekle` is set it waits one second, and then it hands off to the existing two-argument routine. I could add a third optional parameter to the existing routine instead, but that changes a signature many callers already use. A separate overload with only required parameters cannot clash with the optional one, because a two-argument call can only match the original. For the pause I need a wait helper that keeps the UI alive. It times the wait with a `Stopwatch` and loops on `Application.DoEvents` with 10 ms sleeps. `Thread.Sleep(1000)` on its own would freeze the screen. The helper touches no instance state, so it can be `Shared`. A value of zero or less makes it return immediately. One catch is that `DoEvents` allows re-entrancy, so a click during the second can fire handlers before the exit runs.

Separately, the bare `Result(Of Integer)` in `ErrorLogDataAynimi` and `ErrorLogDataMesaji` is probably ambiguous now that another `Result` type is in scope. Qualifying it as `Utility.Result` fixes that without touching the bodies. A check should confirm the form compiles, that a three-argument call with False behaves exactly like the two-argument one, and that True delays about a second while the window keeps repainting.